Callers of the sprite VFX Spawn helper have to pass every trailing argument (flat, roll, spin, drift) even for a plain fading sprite. We want those four arguments to be optional, with names that read clearly at the call site. Separately, when the sprite's renderer uses Unity's Sprites/Default shader instead of ours, the tint and the fade-in/fade-out never take effect, so the sprite pops in at full opacity and stays that way.

Right now Spawn requires size0, size1, seconds, flat, rollDegrees, spin and drift. Most calls only care about position, texture, colour, sizes and duration. I'll give flat a default of false, the angle a default of 0, spin a default of 0 and the drift vector a default of Vector3.zero through `default`. I'm also renaming them to rotationDeg, spinDegPerSec and movedir so the units show up when callers use named arguments. The private fields _roll, _spin and _drift keep their names and just take the new parameters. Any caller that already passes arguments by name under the old names will break, so I need to search for named uses of rollDegrees, spin and drift. Callers that pass everything by position keep working.

In the per-frame apply step, the alpha is computed as a clamped fade-in over the first 0.12 of normalized time, multiplied by a fade-out over the last 0.45. The result is written only to "_Tint", and Sprites/Default ignores that property. I'll compute the colour once and write it to both "_Tint" and "_Color", the same way ContactShadow already handles it, so either shader picks it up. A useful check: after Spawn, a sprite with the fallback material should have a near-zero alpha in the block's _Color at t=0, and calling Spawn with only the required arguments should compile and give no rotation or drift.